The http sync protocol namespace does not define its two helpers: the one that turns a failed request's exception into data, and the one that turns an http response into a sync result. Anything that resolves `exp->data` or `data->result` gets an unbound var, so http syncs cannot report results. Both should be bound when the namespace loads, with arglists and docs like the other protocols.

Right now the http protocol section only has `http_expr_2`, which adds the http handler to the `execute-sync-req` multimethod. Nothing binds `nornerio.data-sync.effect.protocol.http/exp->data` or `data->result`. I suspect the handler path resolves these vars by name, so it would hit them unbound, though I still need to confirm where they are read. The websocket, event and protocol sections are getting the same kind of fix: an `_expr_0`-style class that calls `RT.var`, `bindRoot` with the function object, and `setMeta` with `:arglists` and `:doc`. I follow that pattern rather than wiring the functions straight into the handler, so the vars stay reachable and documented.

For `exp->data` I bind `ExceptionDataFunction`, with arglists `[e]`. Its doc says it gives the exception's ex-data, else `{:exception e}`. For `data->result` I bind `SyncResultBuilder`, with arglists `[decoder {:keys [status body] :as http-response}]`. Its doc says `:sync-result` is true for status 200 and `:sync-data` is the decoded body. I need to check that both implementations really match these docs. The new classes use `eval` while `http_expr_2` uses `Evaluate`, so I also have to make sure whatever runs the namespace's expressions calls both, and in order, before the handler.

Tests should check that both vars are bound after loading and carry the expected arglists and doc. They should also cover behaviour: an exception with ex-data and one without, and a response with status 200 and one with any other status.